The level-end screen shows wrong jump and time values. The counters roll up using the score's step size rather than their own, so the numbers drift from what was actually saved for the level. Both counters should animate to the true saved jumps and seconds.

In LevelMenuManager, the routines that roll up the jumps and seconds counters toward jumpsToAppend and secondsToAppend both step by deltaScore. That looks like a copy-paste from the score routine. Those routines should step by deltaJumps and deltaSeconds. As it stands, the displayed jumps and time depend on how the score animates. When the score step is zero or tiny, they probably crawl or never reach their target. The fix is to use the matching per-counter delta in both the remainder computation and the increments. The clamping when appendRemainder goes below zero stays as it is.

To pin this down, I'm extending the forest level 1 fans test. I tap GameScene.Spot first so a jump is recorded. After stepping one second, I read the saved LevelResults from PersistentManager and assert a score of 0 and 1 jump. I also check the level_end's time_value text equals "00:" plus saved.Seconds and jumps_value equals "1". This ties the displayed text to the persisted results.